The resource grid code still builds against the old TALLEVELMemberModel member model. The rest of the application is moving to TDINETMemberModel, whose member roles are Manager, Member and Guest. This file should move too, so that it sees the same Member, ROLES and MembersController types as the other modules. The rule for who may edit resource columns must stay the same under the new role names. A Manager may always edit. An ordinary member may edit only when assigned to the task. Everyone else gets no editing, and work and cost columns stay locked on summary tasks.

Right now this file imports TALLEVELMemberModel. Several edit paths also name it in full: changing a resource's display name, initials, level of effort or hourly rate first calls MembersController on the member, when there is one, and then SymeRix.ProjectController on the resource. ChangeEditableResourceColumns sets the flag for a Manager. For Member.ROLES.Editor it allows editing only when assignedToTask is true. Other roles get nothing.

The other modules now compare against TDINETMemberModel.Member.ROLES with the values Manager, Member and Guest. In that scheme the assigned-only editor is plain Member, so the Editor comparison has to become Member.ROLES.Member. I will swap the using directive and rewrite each fully qualified call to the new namespace. I could add an alias and leave the qualified names alone, but spelling the real namespace keeps this file consistent with the others and easy to search. The Manager branch above the Editor test probably already uses a name the new enum has, but I still need to check it compiles against the new type.

Role numbering needs care. Elsewhere, ChangeUserRole casts the role to int for the workspace, and that comment warns that the ROLES numbering must match what the workspace expects. I should confirm the new enum's values line up. All remaining references to the old namespace across the project, and the project references themselves, also need a look.

A test should cover the role rules. A Manager can edit on any task. A Member can edit only when assigned. A Guest can never edit. Work and cost stay locked on summary tasks. Editing a name, initials, effort or rate should still update the member before the resource, and should skip the member when it is null.